When the fire hydrant router picks among candidate routes with equally few turns, it takes the longest total length. It should take the shortest. Today the ring between two risers runs along the south side when a shorter one-turn run is available, and that wastes pipe.

The method gathers the candidates with the fewest turns into compareClasses. It then sorts them with OrderByDescending on lengths and returns First(). That means a tie on turn count always goes to the longest route. The comment even spells this out: of two one-turn routes of 5 ft and 8 ft, the 8 ft route wins. This is backwards for pipe routing. Once turns are equal, extra length is pure cost. The fix is to switch to an ascending sort on lengths and keep First(), and to rewrite the comment to match. Swapping First() for Last() would also pick a shortest route, but an ascending sort with First() reads clearer. If two candidates also tie on length, OrderBy is stable, so they keep their original order. The method probably assumes compareClasses is never empty, as it did before.

The ring test in the tests file has to follow this. The closing run no longer goes along the south side at y = 140 mm. It now tees into the east inlet's pipe 260 mm short of its riser and runs 8000 mm west at y = 740 mm, which avoids a route 600 mm longer. The test should pin y = 740 and the 8000 mm span, still expect three tees, and still expect no failure dialogs.